When the serial port drops or comes back, the Wasm service reports the change to the host under a function id taken from the old Functionalities numbering. The host now matches responses by MessageType. That means it probably misses the COM port disconnected and reconnected notifications. Port status pushes should come back under the MessageType id the host expects.

The port monitor builds a status payload with WasmMessageUtil.PackComPortStatusR, using ComPortStatusType.DISCONNECTED when the port is lost and RECONNECTED when it comes back. It then calls _service.DataBackEvent with a UIMessageUtil.PackResponse. The response is tagged with Functionalities.UPLOAD_COMMPORT_STATUS. The other service code that pushes unsolicited data is moving to MessageType too: normal messages go out as MessageType.NormalInfoData and debug messages as MessageType.DebugInfoData. A host that filters responses by functionId, as the test Client's Next does, would probably skip a status message that carries the old id. I am switching both sites to MessageType.ComPortStatus. The payload, RES_OK and the logging stay as they are. I am not mapping the old enum onto the new one, because the point is a single id space.

Other places may still use Functionalities, and I need to check them. I also need to confirm that MessageType.ComPortStatus exists and has the value the host expects. A test should open a linked pty and stop the socat end. It should then assert that Next((int)MessageType.ComPortStatus) returns a response carrying the disconnected status. After Start again, it should return the reconnected status.